When the password of a linked PLUMBER account changes on the source side, the hub app should show the business as needing sign-in, and the owner should be able to relink it. Today no test covers this recovery path, so a regression in it would go unnoticed.

The RuleTests suite drives a phone client against a real hub server. Businesses are added there with fixed source credentials from the server's sources.json. Nothing in the tests currently simulates a source account whose credentials change after it is linked. To do that without a mocking layer, I'm giving HubServerProcess a SetSource helper. It rewrites the named account's fields in sources.json, matching on email or userName across the ixroto and plumber arrays, and it restores the saved file on dispose. The helper is scoped with `using` by its callers, so the other tests that share the server are not affected. The same helper lets JobTests and HubApiTests set subscription status per test rather than relying on fixture defaults.

The new test adds a PLUMBER business "Маркет" with the old password and then changes the source password to Sitora-2026!. It asserts that the Бизнесы tab shows "Требуется вход" and that tapping "Переподключить PLUMBER" opens LinkPlumberPage. After the new credentials are entered, the test expects BusinessesPage to show "PLUMBER подключён". That pins both the detection of the failure and the recovery.